The MaxBy/MinBy-style helpers in the LinQ extensions only accept a new maximum or minimum when CompareTo returns exactly 1 or -1. Keys whose comparers return other magnitudes, such as strings or custom types, give wrong results. Any positive or negative comparison result should count, and ties should still keep the earliest item.

Today the max-by loops keep the current maximum unless key.CompareTo(maxKey) == 1, and the min-by loop replaces only when the result is exactly -1. The IComparable contract promises only the sign of the result, not ±1. String comparison and many user comparers return other magnitudes, for example the difference of two values. With such keys a larger key is silently skipped, so the method returns an earlier, smaller item. The comments even describe this exact-value behaviour as the rule.

The fix is to test the sign: > 0 for the two max variants and < 0 for the min variant, and to update the comments to match. Equality stays excluded, so the earliest item still wins on ties (5, 7, 7 keeps the first 7). I should check whether a second min variant near the max overload has the same == -1 pattern. A test should use a key type whose CompareTo returns values such as 2 or -5 and confirm the true max and min are chosen. It should also cover ties, to make sure the first item is still kept.